Several new test classes need to click controls on the main window and on other forms that have no public click method. Right now the color-settings test does this with its own inline reflection call. That approach is clumsy, and it would have to be copied into every new test. Tests should have one shared, readable way to click a control, whether they have the control itself or only its name.

Right now the color-settings test clicks the swatch label Label6 by fetching Control's non-public OnClick through reflection and invoking it on the label. That is the only reason the file imports System.Reflection. The new export and grid tests need the same kind of click on main-window buttons such as Button1, Button4 and Button10, and mostly they have only the button's name. Copying this reflection snippet into each of them would be noisy and easy to get wrong.

The Driver module already holds the shared helpers Run, Field and TempFile, so I'm putting two Click overloads there. One takes a Control and does the OnClick invoke. The other takes a name, looks it up with Main.Controls.Find searching recursively, and passes the first match to the first overload. This test then just calls Click(form.Label6), and the Reflection import goes away.

The behaviour has to stay the same: the color dialog still receives &H12,&H34,&H56 through Run. One thing I need to check is that Driver's Run default reply is changing from Yes to No. The save step here expects the single message "恭喜，设置保存完毕！", so this test should probably still pass, but I should confirm it after the change.